The implementation classes behind the API interfaces (the REST client, settings, logger, API request) sit in the global namespace. Once the updated API library is in use, their names collide with types it brings in, so the project no longer builds cleanly and references like "new Logger()" in the app bootstrap can resolve ambiguously. These classes should live in their own implementation namespace alongside the API, and every place that creates or uses them should still compile and bind to the intended types. The REST client's behaviour, including its retry policy, must not change.

RestApiClient is declared with no namespace, so it lives globally next to Settings, Logger and ApiRequest. It derives from RestSharp's RestClient, implements IRestApiClient, and its request path awaits ExecuteTaskAsync inside Task.Run. It then retries on transport errors or HTTP 408, at most 3 more times. The collisions come from these global names overlapping with what the API library now exposes, and they probably also overlap with the logging type we call. The cleanest fix is to give each implementation file a file-scoped namespace, com.oblania.API.Implementation. Renaming each class one by one would only move the clash somewhere else.

Moving the file into that namespace changes how names resolve inside it. The enclosing namespaces com.oblania.API.Implementation, com.oblania.API and com.oblania are searched before the using directives at the top of the file. If any of them declares an IRestResponse, and that seems likely for an API layer, it would win over RestSharp's. So I'll write RestSharp.IRestResponse in full where the awaited result is stored. The other RestSharp names in the file still need a quick look for the same problem. The class keeps its default internal access, which is fine because the bootstrap is in the same assembly.

Other code has to follow. AppBootstrap builds these objects by their short names, so its factories should use the fully qualified names rather than depend on a using directive that could bring the ambiguity back. Logger also needs to fill in the library's ILogger members (Log and LogWarning), and it and Settings move from Log to AppLog. A test should check that the project builds and that each bootstrap factory returns the implementation type. It should also check that a request failing with 408 is tried four times in total, with no change to the retry behaviour.